Today, closing a docked control pane pulls its control out of the form entirely, so FindForm() returns null until the pane is shown again. The control should stay parented to the form while closed, only hidden. Code that walks the form's controls or relies on FindForm() then keeps working.

Right now, after dock.ControlPanes["Tree"].Close() and a round of Application.DoEvents(), the tree control is no longer parented to the form, and tree.FindForm() returns null. Showing it through dock.PaneFromControl(tree).Show() puts it back. That detach-and-reattach is the behaviour I want to get rid of. A closed pane should keep its control in the form's hierarchy with Visible false, and Show should only flip visibility back. The wrapper or adapter code that handles a pane closing probably removes the control from its container, so that is the place to change. It should hide the control instead of reparenting it. I still need to check where that happens in the other files.

Once that changes, the test gets a new name, ClosedPaneStaysHiddenInTheFormAndShowPutsItBack. After Close it asserts that FindForm() is still the same form and that tree.Visible is false. After Show it asserts Visible is true. The later part of the test closes the pane again and saves into a MemoryStream. I need to make sure saving and reloading the layout with a hidden control that is still parented still works, and that PaneFromControl still finds the pane for a hidden control.